The generated MS SQL scripts have two defects. The script that changes a text column's maximum length decides whether to alter the column by comparing COL_LENGTH against the length of the column's name, so it alters when nothing changed and skips when something did. Decimal defaults are also formatted with the current culture, so a comma decimal separator produces invalid SQL. Both should yield correct, culture-independent scripts.

In ChangeMaxTextLength the guard compares COL_LENGTH for the table and column against command.Column.ColumnName.Length, which is the character count of the name. The comment above it already admits this. The comparison has nothing to do with the column's declared size, so the ALTER fires or is skipped more or less at random. COL_LENGTH returns bytes. For the VARCHAR column this path builds, bytes equal the declared length, so command.Column.TextLength is the right value to compare against. I'll rewrite the comment to say that. I should probably check that ToMsSqlTypeString really emits VARCHAR here. If it emits NVARCHAR, bytes would be double the length and the check would always fire, which is harmless but wasteful. A MAX length would also need separate thought, because COL_LENGTH reports -1 for it.

For defaults, the Decimal case calls DefaultValue.ToString(), which uses the current culture. Under a culture like de-DE, 1.5 comes out as "1,5" and breaks the statement. Convert.ToString with CultureInfo.InvariantCulture handles any boxed numeric type and gives a dot separator, so I'll add the System.Globalization using. The Int case carries a comment about the decimal separator that doesn't really apply to integers, so I'll drop it. I'll leave Int on plain ToString.

Tests should render a decimal default under a comma-separator culture and expect a dot. They should also check that the length script embeds TextLength and not the name's length.